The headless scene setup for play tests leaves out the slot machine popup. Because of that, a test cannot open the slot machine from the Shop or from the first level, spin it, and check its rewards or what it costs. The Shop and lv0 scenes need that popup set up with the fields its inspector normally provides, so that shop tests can cover buying and spinning the slot box.

At the moment the scene list builds the Shop scene with its root, car slots and weapon slots, and lv0 with GameUI and Game. Neither scene gets the SlotDlg that sits under the popup camera. A shop test that clicks the slot box buy button and then StartGo would find no active Popup/SlotDlg, so the spin and its gold cost cannot be checked. SlotDlg depends on inspector-set fields: itemReward, itemProb, itemList and initPosItem. Adding a bare component without them would probably fail as soon as it spins.

I plan one helper that both Shop and lv0 call, instead of copying the setup into each scene. It creates the SlotDlg root, finds Content/Items, and takes itemReward from every ITEM_TYPE value. It makes one "Item" slot per reward and five "Pos" stops. itemProb gets eight percentages. That count has to match the number of enum values, so I need to check ITEM_TYPE has exactly eight. The test should confirm three things: buying the box opens the popup and charges the gold, a spin ends with some gain in gold, magnets or shields, and spinning again either takes 300 more or shows GoldNoEnough.